The body type that marks open, non-solid bodies is called `DesignBodyType.Sheet`. "Sheet" is ambiguous in this product's vocabulary, so both users and maintainers misread what the value means. We want the value to be called `DesignBodyType.OpenForm` everywhere it is used. That covers the UI, the commands, the translators and the scripting API, so scripts and internal code share one clear term. Behaviour must not change. Open bodies should still be classified, sorted, highlighted and filtered exactly as before.

In this file, a body item built from a mesh display whose `ConnectedMesh` exists but is not solid gets `bodyType` set to `DesignBodyType.Sheet`. Later, when visible body items are sorted into runs, each run is filled from both ends. Items whose `bodyType` is greater than or equal to `Sheet` go backwards from the end, and solids go forwards from the start. Items with no evaluation go into a separate leading slot. So the value is used in two ways here: as an equality-style label on assignment, and as an ordinal threshold in the `>=` comparisons.

The need is purely one of naming. The member should read `OpenForm`, so every reference to `Sheet` has to move with it. That includes the five sorting branches and the mesh classification here. Elsewhere it covers the subitem classification, the highlight's `isSurfaceBody` check, the scripting helper that collects open bodies, face validity, translator output, the extrude and offset commands, the split command, and the geometry filters that skip open bodies. I am renaming rather than adding an alias next to `Sheet`. Keeping both names would leave the ambiguity in place, and readers would not know which one to use.

Because of the `>=` comparisons, the renamed member must keep its exact position and numeric value in the enum. Otherwise the partitioning of each run would silently change, and I probably need to confirm that in the enum definition itself. I also need to check whether any persisted data, settings or script bindings store the type by name rather than by number. If they do, the old name must still be read correctly. The comments that speak of "sheet bodies" can stay as descriptive prose, since they describe geometry rather than the identifier.

A test should pin three things. First, a non-solid connected mesh produces a body item typed `OpenForm`. Second, in every sorting branch, open-form items land at the tail of their run and solids at the head, with unevaluated items still placed in their own slot. Third, the integer value of `OpenForm` equals the old `Sheet` value. That last check guards both the sort thresholds and any stored numeric data.